WPFTitle cannot be subclassed right now. Its constructor is private, and the way it builds its UserControl is fixed to loading XAML from a path or a stream. I need to derive a title type that supplies its own control while keeping the command queue, storyboard and state handling. Separately, the GraphicsEventType enum has renamed its in/out entries to TransitionIn and TransitionOut. The title code still uses the old names, so it no longer matches the engine, and the "进入动画"/"退出动画" commands have to map to the transition events again.

WPFTitle has a private constructor, and all it does is wrap cmdQueue with Queue.Synchronized. Inside CreateTitle, UserControl is assigned inline from LoadXAML(Path) when InStream is null, and from LoadXAML(InStream, string.Empty) otherwise. A subclass can neither be constructed nor replace that choice. I'll make the constructor protected so derived types still get the synchronized queue. Then I'll move the inline expression into a protected virtual CreateUC with the same logic, and CreateTitle will call it. The base behaviour stays the same, and the existing null check after the assignment also covers overrides that return null. I'm choosing a virtual factory method over a public setter or a delegate because it keeps construction inside the CreateTitle flow. That flow already validates the control and wires up what follows.

The other need comes from the engine. GraphicsEventType now names its members TransitionIn and TransitionOut. Two places here use the old names and have to switch. The first is the id-to-storyboard branch: in, it picks storyboardOut ?? storyboardIn; out, it picks storyboardIn. The second is the command list that builds the TitleCommand entries for the entry and exit animations. This is only a rename, and the mapping logic and friendly names stay the same. Other callers that use the old enum names probably need the same edit, and I'll search the whole project for them.

For tests, I want a subclass whose CreateUC override returns a custom control, to confirm CreateTitle uses it. A second case should return null from the override and check that CreateTitle reports failure. Finally, the command list should still expose the in/out commands with the transition ids.